The two weighted-profit calculations over OutFlow and InFlow in the shared namespace use confusing local names. The filtered list is called curValustFlows, and the loop variable is called outVolt even in the InFlow method, where nothing is outgoing. Readers trying to follow or review the profit math trip over these names. In the buy-side method the "out" name is outright misleading. Rename the locals in both methods so they plainly describe a list of currency flows and a single flow. Behaviour, results and the public surface must stay exactly the same.

Both methods work the same way. If the source list (OutFlow or InFlow) has items, they choose a subset based on SelectCrossVariant. Variant 1 keeps only flows with CoursePosition == 1. Variant 2 uses the whole list. Any other value leaves the list null. They then add up Sum times either Profit (variant 1) or LiderProfit (variant 2), and return that total divided by the summed Sum, or null when the summed Sum is zero. The logic is fine. The trouble is the naming. curValustFlows is unclear, and outVolt reads as an "outgoing" item. In the InFlow method that is plainly wrong, and it suggests to a reader that the code was copied without being adapted.

I am choosing a purely local rename to flows and flow in both methods. I could pull the shared loop into one helper, since the two bodies differ only in the source list and the accumulator name (SaleSum vs BuySum). That would widen the change, though, and mix a refactor into what should be a no-risk readability fix. The accumulator names already describe their own side, so I leave them as they are. I also leave the capitalised local Profit alone, even though it shares a name with the flow property. The member access flow.Profit stays unambiguous.

Since these are method-local identifiers, nothing outside these methods refers to them and nothing else needs to change. One thing to check is that flow and flows don't clash with another variable or member in either method's scope. From the surrounding lines they look free. The compiler will confirm this. Tests should fix the existing behaviour for both methods. With variant 1, only CoursePosition 1 flows are weighted by Profit. With variant 2, all flows are weighted by LiderProfit. An unknown variant returns null. An empty list returns null. A zero total Sum returns null rather than throwing.